The public static counter on DisasterSkill1 that tracks how many times the first skill has been touched is named with a lowercase "touch", so it reads Disaster1touchCount. Its sibling fields, Disaster1IsShowTips and Disaster1EndShowTips, are PascalCase. The counter should be renamed to match them so the API reads consistently. Behaviour must not change, and the gameplay tests must keep compiling and passing.

DisasterSkill1 has a public static int counter that it increments when the skill moves into the Prepare status. The same counter decides whether the first-use tips stay visible: they show while the count is at most 10, and Disaster1IsShowTips is switched off once the count goes above 10. The only problem is the name. The lowercase "touch" in Disaster1touchCount breaks the PascalCase of its sibling static fields. I am doing a plain rename to Disaster1TouchCount and not wrapping the field in a property or bundling the three tip fields into a state object. A pure rename keeps the 10-touch threshold, the increment and the reset behaviour exactly as they are.

Because the field is public and static, every reference has to move at once or the build breaks. Inside DisasterSkill1 that means the declaration, the increment, and the two threshold checks. In CorePlayTests, two tests use the field. One reads the count before a TouchEnd and checks that the drag release does not change it. The other saves the count, sets it to 0 during the test, and restores it in a finally block. Both need the new name. Other callers elsewhere in the project may still reference the old name, so I should search for them. The compiler will catch any I miss. The existing tests are enough to confirm the behaviour is unchanged; I don't need a new one.